Numeric aggregation, such as averages, minimums and maximums over node values, gives wrong results or skips values when the service runs on a machine whose regional settings use a comma as the decimal separator. Values like "3.5" must parse the same way on every locale.

Each aggregation loop here calls Double.Parse(nodeValue) inside a try block. That overload uses the current thread culture. The data probably always writes a dot as the decimal separator. On a culture such as Romanian or German, "3.5" then either fails, so the value is probably dropped by the catch and count or hasValue stays unchanged, or it is read with the dot as a group separator and becomes 35. In both cases the sum, min or max is silently wrong. Passing CultureInfo.InvariantCulture makes parsing independent of the host. I prefer that to setting the thread culture globally, which would affect unrelated formatting.

The same pattern exists in the utility class that computes min, max and sum from val. It needs the same fix, or results would differ depending on which path is used. Input that uses a comma decimal would now be read with the comma as a group separator, so it is worth confirming the data source is invariant. A test should set CurrentCulture to something like ro-RO and check that "1.5" and "2.5" average to 2.0 and that min and max come out as 1.5 and 2.5.